The devolution PDF report test calls the service class directly in process, after faking a web root and checking that a file lands in a reports folder. It should instead exercise the running ws_comercial2 service over SOAP, as its clients do, so the test proves the real endpoint returns a PDF carrying the devolution's data.

Today ReportePDFConLosDatosDeLaDevolucion builds a folder under Entorno.RaizWeb(), a helper that also sets the AppDomain's ".appPath" so HttpRuntime sees a web root. It then calls S.ReportePDF in process and asserts that a file ending in "_" plus the serie and ".pdf" exists there. The helpers are changing. RaizWeb becomes Raiz, which no longer sets ".appPath", and Entorno.Soap posts an envelope to the started service and returns the text of the operation's Result element. So the in-process path and its folder check no longer fit. I send ReportePDF over Soap to "ws_comercial2/Service1.svc" with an idDevolucion element and decode the Base64 result into bytes.

The content checks stay as they are: the "%PDF" prefix, serie_devolucion, razon_social, RUC, the vendor fields and the detail line, and the absence of "Dvt Gasa". I drop the check that a file was written on disk. The service writes under its own hosted web root, not a temp folder the test controls, so probably I can't reliably find it from here. Asserting only on the returned bytes keeps the test on what the client actually receives. Other tests that used RaizWeb need a look too.